GetContextTerms in the XPO wrapper always returns an empty array. Callers that want the values an index field takes among the entries a search finds get nothing back. It should return each non-empty value of the named field among the matching entries, with how many of them hold it. The most frequent values come first, and the result is capped at maxTerms.

Right now GetContextTerms ignores fo, field and maxTerms and hands back an empty ELOContextTerm array. The term class is being given Term and Count, so there is finally something to fill. The search itself already exists: ELOFindSQLBuilder.BuildXPCollection turns the find options into an XPCollection of objekte. I reuse that rather than writing a second query, so the terms follow exactly the same criteria as FindFirstSords. From the hits I take the objids and load the objkeys rows whose okeyname equals the field and whose CompoundKey1.parentid is among those ids. I group those rows by okeydata and skip null or empty values.

The ordering has to be deterministic. I sort by count descending and break ties with an ordinal comparison of the term, then Take(maxTerms). An empty search probably yields an empty InOperator and so no terms, but that needs a look. A large hit set makes a big IN list, which is acceptable for now. A test should check counts, the order including ties, the exclusion of blank values, and the maxTerms cap.